Two problems in the database settings dialog need fixing. Reloading the datasets after a database switch can fail with a constraint violation while the related tables are refilled one after another. The button that should open the database folder fails outright where Explorer can't be started, for example off Windows. The reload should succeed, and the user should at least see the folder path.

After the connection change, the reload fills the tables of DAS5DatabaseDataSet one at a time: Messdaten, then Messungen, Messorte and Kunden. The dataset enforces its constraints, so filling Messdaten while the parent rows in Messungen are still missing or stale can probably break a foreign-key relation and throw. Changing the fill order would help only if every relation is known and none is circular. So I turn EnforceConstraints off for the four Fill calls and back on at the end. Setting it back to True checks all constraints again, so truly inconsistent data still raises there, which is what it should do. A test should switch databases and confirm that the reload completes and the tables hold rows.

The folder button calls Process.Start on explorer.exe with the directory taken from LocalUserAppDataPath and My.Settings.DBFilename. Where explorer.exe doesn't exist this throws. I'll wrap the call in a Try, and on any exception pass the directory to Meldung so the user can still find the folder. A test should press the button where no Explorer starts and check that the path appears in the message.